The tutorial's level time is wrong. LevelTime() reads a start time that is never set when a level starts, so it measures from game start instead of from the level's start. Level time should count from when the current level begins.

In TutorialManager.EventTriggered, the LEVEL_STARTED case is an empty break, so levelTimer is never set when a level begins. LevelTime works from that unset start, which means the value reflects time since the game started. The old LevelStarted method would have set up level state, but it is marked obsolete and never called. Reviving it would also bring back currentLevel handling that has moved to HUDController. So I only reset levelTimer to Time.time and totalPauseTime to 0 directly in the LEVEL_STARTED case, leaving currentLevel empty as before. Resetting the pause total matters, because a pause carried over from an earlier level would otherwise shorten the new level's time.

The summary comments on EventTriggered and LevelStarted need to say that LEVEL_STARTED now starts the level clock. A test should start a level, record Time.time, and step the engine some frames. It should then check that LevelTime() falls between the elapsed time since the start and that value plus a small tolerance.